The battle tester and anim tester still write global::UnitCSystem in their public method signatures, while nearby code, such as the anim tester's unit field, already uses the plain UnitCSystem name. The parameters should be written the same plain way everywhere, so the code reads consistently and doesn't look tied to the global namespace. Behaviour must not change.

In the battle tester, AddToPlayerParty, AddToEnemyParty, DelPlayerPartyUnit and DelEnemyPartyUnit all take a global::UnitCSystem. The anim tester does the same in OnClickUnit and Init, even though its own unit field is declared as plain UnitCSystem. That field compiling is good evidence that the short name already resolves from inside those namespaces. The global:: qualifier is probably left over from a time when a name clash seemed possible. Now it is just noise.

The fix is to drop the qualifier from these parameters. The method bodies stay as they are: partyPlayer and partyEnemy still Add and Remove the unit, Remove still drops only the first matching entry, and the row prefab is instantiated the same way. Before I do this everywhere, I need to confirm that nothing under the Garvador namespaces also declares a UnitCSystem. If something does, the short name would bind to the nearer type.

No runtime test is needed. The check is that the project compiles and that the inspector and button bindings to these methods still resolve, since their parameter type stays the same.